The robot setup dialog has a few readability problems. The local variable that builds the "Arc Data" nested submenu in the process data popup is named `DiscSubMenu`. That name has nothing to do with arc data, and it breaks the lowerCamel style of its neighbours. The comment explaining the disabled VRC settings button reads awkwardly ("is not remain on"). Maintainers want the name to match what it holds and the comment to say plainly that the toggle is off. Menu behaviour must stay exactly the same.

In the process data definition handler, a local `MenuItem` gets the text "Arc Data". The four items "Arc data structure", "Seam data", "Weld data" and "Weave data" are added to it, and then the local itself is added to `m_cmnPopUpProcessData`, which is shown at `m_btnProcessDataDefinition`. The local is called `DiscSubMenu`. I can't tell why; nothing near it mentions discs. The other locals in the handler, such as `arcDataStructureMenuItem` and `seamDataMenuItem`, are lowerCamel. I'm renaming it to `arcDataSubMenu` so it describes its contents and matches them.

The rename is purely local. The variable is declared in this method and used only in the assignments and `Add` calls there, so no caller or other member depends on it. The menu text, item order, handlers and show position don't change. I'm keeping the split between declaration and assignment rather than folding them together, so that only the name changes. Near the top of the file, the check on `COlpUtilMisc.IsVrcAbbFeatureToggledOn` disables `m_btnVrcSettings` when the toggle is off. Its comment gets rewritten to say exactly that; the condition itself doesn't change.

A related teach pendant UI file has a duplicated word in its section header comment ("methods methods"), and I'm tidying that alongside. There's no behaviour to test here. A UI check could still confirm that the process data popup contains an "Arc Data" submenu with the four items in the same order, and that the VRC settings button is disabled when the toggle is off. Those checks would pass both before and after.